The return button in this exam-editing form's designer code is named `btnCanel`, a misspelling of "cancel". The name shows up in the designer field, its initialisation, the panel's control list and the `Name` property, so anyone reading or searching the form trips over it. Searching for "cancel" misses it, and the typo invites more misspellings in any code that refers to it. I want the button to carry the correct spelling everywhere it appears. Its appearance and behaviour must stay the same: the "返回" label, its position and size, its tab order, and its Cancel dialog result.

Right now the designer declares a private `Button` field called `btnCanel`. It instantiates it, adds it to `panel1.Controls` between `btnStepAdd` and `btnQuestionAdd`, and configures it. It gets `DialogResult.Cancel`, location (16, 114), size (92, 24), `TabIndex` 7, text "返回", and a `Name` string that repeats the same misspelling. Nothing in this file wires a click handler to it. Closing the dialog works purely through the `DialogResult` property, so no event-handler method name carries the typo in this file.

The fix is a straight rename to `btnCancel` in every spot: the field declaration, the `new` call, the `Controls.Add` call, the section comment, each property assignment, and the `Name` string. The `Name` string has to match so the designer and anything that looks controls up by name see a consistent identifier. I'm not tempted to add a correctly spelled alias or to leave `Name` alone. A second identifier would just keep the confusion alive, and this is generated code that the designer regenerates from these assignments anyway. Every property value stays exactly as it is, so the button looks, sits and tabs exactly as it did before.

The field is private, so outside code can't reach it directly. Still, the partial class's hand-written half probably needs a look for any use of `btnCanel`, for example setting `CancelButton` or toggling `Enabled`. A compile will flag any reference I miss. The form's resource file might also have entries keyed by the old name, and that is worth checking. There is no logic to unit-test here. The main check is that the project builds, and that opening the form and pressing the return button still closes it with a Cancel result.